Passing a null device to RemovePrescription on the prescriptions inbox should withdraw a solution from every device that holds it. Today nothing checks this, and a regression could leave some devices still holding a solution that was meant to be withdrawn. Add test coverage for it.

The existing test in this area covers removal for one specific device: after removal, Prescriptions for the printer's NormalizedDeviceId is empty while the other device keeps its entry. What is not yet pinned down is the call where the device argument is null. It should mean "remove this solution everywhere." That path probably loops over every stored prescription with the matching solution id, and it could regress without anyone noticing. I still need to look at the inbox code to confirm it treats null that way and does not throw.

I'll add a test that builds an application through TestSupport.NewApplication and gets its inbox. It adds "S1" for two serial-number devices, "SN-1" and "SN-2", then calls RemovePrescription("S1", null). It asserts that PrescriptionsBySolutionId("S1") is empty. Querying by solution id rather than by device checks both devices in one assertion, so no leftover entry can slip through. No production code needs to change unless that look turns up a bug.